Several print-outs (PPK payments, PPK bases, the DRA01/DRA02 statements, monthly employment reports and the employee absence list) each carry their own copy of the loop that builds the detail report as one calculated field per data column. Consolidate this so the logic lives in one place and the reports stay consistent.

In the PPK payments print-out, the detail C1Report named "PPKWplaty" is built inline. The code walks dane.Columns and adds a field named after each column, with the column name as its expression, placed side by side at 1000 units wide and 300 high. Each field is marked Calculated, and the left offset grows by 1000 each time. The same block appears in the PPK bases, DRA01, DRA02, monthly employment and KPEKP absence print-outs. Only the report name, the DataTable and the width (1000, 1100, 1200 or 1600) differ.

I am adding a static helper on FrmWydruk, since every one of these print-outs already hands its reports to FrmWydruk. Its parameters are the report name, the DataTable and the column width. Each call site then shrinks to one line and keeps its own width, so the layout does not change. The KPEKP site passes Pozycje rather than dane, and the DRA01 name is still built with wariant. A test should check that, for a given table, the helper produces one Calculated field per column, in column order, with expressions matching the column names, lefts at multiples of the width and height 300. An empty table should give a report with no fields.